The collection-changed handler in the Logix5000 DataLog view model casts its event arguments to the type they already have and routes every action through an extra local. This clutters the dispatch logic and draws analyzer warnings. It should read cleanly with no change in behaviour.

The handler first throws ArgumentNullException when args is null. It then casts args to NotifyCollectionChangedEventArgs, which is already its declared type, and stores the result in actualArgs. The switch on Action and the calls to HandleAdd, HandleMove, HandleRemove and HandleReplace all use that local. The comment next to the cast even says it is redundant. The cast adds nothing, since the null check has already run and an identity cast cannot fail, so both the comment and the local can go.

I'll switch directly on args.Action and pass args to each handler. Keeping a renamed local would only carry the same noise. Behaviour stays identical, so existing tests that raise Add, Move, Remove and Replace notifications and check each branch are enough. A test that a null args still throws ArgumentNullException is worth keeping. The Reset branch and other files probably need a separate look for the same pattern.